Choosing a costume from the costume list on the character select screen doesn't reliably stick. A hero wearing his second costume who switches back to the first should keep that choice right away and still have it after the game restarts.

The costume overlay on the character select screen lists one row per unlocked costume. Each row has a select button that should write the chosen index through Save.SetHeroCostumeIndex for the hero being shown. The bug shows up when going back to the first costume, index 0, while the save holds another index. The choice probably gets lost in one of three ways. The handler may write to the wrong hero. Some path may treat 0 as "nothing to save". Or the change may sit only in memory and never be stored. Another test notes that the save's selected player can be the random hero, drawn anew on each read. So the handler should use the hero the overlay was opened for, not read Save.SelectedPlayer again.

The test should make the archer the selected player. It gives him experience in steps of 100, 200 and 350, which takes him to level 4 and unlocks a second costume, and puts him in that costume. It then opens the costumes and taps the first row. The test must check that Save.GetHeroCostumeIndex returns 0 at once and still returns 0 after Restart, so the check covers what is actually stored.